The backing fields in VmSimulationMeisaiView have awkward names: a lowercased first letter followed by the rest in capitals, such as _hENKO_RT and _kAMOKU_NM. They are also declared in reverse order from the properties that use them. This makes the class hard to read and search, and it differs from how the other simulation view models should look. I want the fields to have consistent, readable lowercase names and to be declared in the same order as the properties. Nothing else should change: property names, serialized data-contract members and change notifications must all behave as before.

In VmSimulationMeisaiView, each public property is a thin wrapper around a private field. The getter returns the field. The setter assigns it and raises OnPropertyChanged with nameof the property. Several fields have a lowercase first letter and uppercase for the rest: _yST_SYMETEC_KAMOKU_CD, _mEI_TN_KOTEI_FLG, _kAMOKU_NM, _hENKO_SENTAKU_FLG and _hENKO_RT. The others, such as _seteiKingaku, _koseihi1, _koseihi2, _tekiyo, _inf, _detail1 and _detail2, are already camel case. The fields are declared in roughly reverse alphabetical order, starting with _yST_SYMETEC_KAMOKU_CD and ending with _detail1. The properties run from Detail1 through YST_SYMETEC_KAMOKU_CD, so readers have to hunt upward to match each field to its property.

This is a readability problem, not a behavioural one. I plan to rename the odd fields to fully lowercase snake case that still mirrors the property name: _henko_rt, _henko_sentaku_flg, _kamoku_nm, _mei_tn_kotei_flg and _yst_symetec_kamoku_cd. I will leave the already camel-cased fields alone. Then I will reorder the declarations into ascending order so they follow the properties. I considered renaming everything to camel case, such as _henkoRt. I prefer snake case for these fields because each name then maps one-to-one onto its upper snake-case property and can be found with a case-insensitive search.

Behaviour should stay the same because the fields are private and the DataMember attributes sit on the properties. The data contract names come from the property names, which I am not touching. OnPropertyChanged uses nameof on the property, not the field, so bindings keep getting the same notification names. Field declaration order does not matter to the C# compiler. The only things that could break are code that reaches these fields by name through reflection, or a serializer set up to use fields. I still need to search the solution for the old field names as strings before I call this purely cosmetic.

The rename has to cover every place inside the class that uses the old names. That includes the HENKO_RT, HENKO_SENTAKU_FLG, KAMOKU_NM, MEI_TN_KOTEI_FLG and YST_SYMETEC_KAMOKU_CD accessors. I also need to check the constructor and any other members further down for leftover references. If one is missed, the build fails, so the compiler will catch it.

The related simulation view models, VmSimulationKamokuMeisaiView, VmSimulationUchiwakeView and VmSimulationKamokuShukeiView, follow the same pattern. I want them cleaned up the same way so the naming convention holds across the set. In those classes the property types differ in places; HENKO_RT is a string in some and a nullable decimal in others. I must keep each field's existing type and only change its name and position.

A test should pin down that nothing visible changed. It should round-trip an instance through DataContractSerializer and check that the member names and values are the same. It should also set each renamed property and assert that PropertyChanged fires once with the expected property name and that the getter returns the new value. A check of the generated contract shape against the current one would catch any accidental change to a property name.